Each input form uses its own names for its display modes and validation failures, such as Detail, Get, Read or View for the read-only mode. The practice form should switch to the shared mode set and the shared failure names so it behaves like the others. This keeps the forms consistent and lets presenters drive them the same way.

The practice form's Usage setter treats Usage.Detail as the read-only mode: it sets the OK button text to "OK" and turns Editable off. btn_OK_Click simply closes the form in that mode. SetError maps PracticeFailedOn.Name to ttb_Name and shows the referenced-item warning box for InsertReferenced. The other input forms each name the same concepts differently, so I am bringing them all onto one Usage enum from Phoenix.Helpers.Winforms. Here that means importing that namespace and renaming Detail to Display. It also means using the common failure names, EmptyTitle and Referenced.

The behaviour of each branch stays the same; only the member names move. I still need to check every caller that sets Usage on this form, and the practice presenter that raises PracticeFailedOn, so they use the new members. The comment inside the Display branch still says "Detail and Delete", which is probably worth rewording.

A test should pin down three things. Display makes the form read-only with "OK" on the button, and OK then closes it. EmptyTitle marks ttb_Name. Referenced shows the warning box.